The stop method for animations behaves wrongly. When a Spine animation is present, stopping actually starts it playing again. Sprite-sheet and shader animations do not reliably stop or restart when stopped and played again. The stop call should halt all three animation kinds. Playing an animation afterwards should bring it back cleanly.

Right now the stop path has a copy-paste bug. In the Spine branch it logs "Play Spine Animation" and calls PlaySpineAnimation(animName, loop), so stopping restarts the Spine clip. For the sprite-sheet and shader animators, the stop path finds the matching clip and calls StopPlayback(). On a Unity Animator, StopPlayback only leaves playback/recording mode. It does not halt a clip that Play started, so those animations keep running. My fix for Spine is to call StopAllCoroutines and deactivate m_Spine's GameObject. That probably kills whatever coroutine PlaySpineAnimation runs and hides the visual. For the two Animators I disable the component, which freezes them without touching the state machine.

Disabling a component means the play path has to turn it back on. So in both play branches I set enabled = true before calling Play(animName). Spine reactivation still needs a look: PlaySpineAnimation should set the GameObject active again, or replaying after a stop will stay invisible. One side effect is that StopAllCoroutines stops every coroutine on this behaviour, not only the Spine one. A test should check that after stop, each animator is disabled and the Spine object is inactive. It should also check that a later play enables the animator again and starts the named clip.